GenericFunctions still refers to names that no longer match the shared types around it, so it no longer lines up with the rest of the Navigator.Common code. It uses an old set of file helpers, an old name for the loaded navigator configuration DataSet, and old names on LicenseConstants for the entity role and the per-role functionality values. The fund-house role is also still spelled as the combined fund-house-and-transfer-agent value. These references need to point at the current names and types so the project builds. Moving, copying, config loading and licence field population should keep behaving as they do now.

Today the ISO move helpers and the spreadsheet move check for the source with FileExists, the ISO move helpers and the two config readers read it with FetchFileContent, and the first ISO move helper builds the destination name with FetchFileName. ReadNavConfig loads into a DataSet called NAVConfiguration and then calls FillValues. The licence reader stores the role in LicenseConstants.Instance.Entity, compares it against ENTITYTYPE.Broker, FundHouseAndTransferAgent and Custodian, and writes NavigatorFunctionality, BrokerFunctionality, FundHouseFunctionality and CustodianFunctionality. The rest of the partial class has moved on. Another part now reaches settings through Configuration.Instance and no longer imports SystemFunctions. The FillValues that now lives in a separate partial file reads NavigatorConfiguration.Tables["Download"]. So the old names here are stale and the file cannot work with its siblings.

My approach is to rename to match what the shared code exposes, not to add compatibility aliases. I will use File.Exists directly for the existence checks, ReadFileData for reading contents and GetFileName for the bare name. NAVConfiguration becomes NavigatorConfiguration so it is the same field FillValues reads. On the licence side, Entity becomes EntityType, compared against DataTypes.ENTITYTYPE, fully qualified to avoid ambiguity. The three per-role fields become BrokerSubscribedFunctionality, FundHouseSubscribedFunctionality and CustodianSubscribedFunctionality, and NavigatorFunctionality becomes SubscribedFunctionality. Keeping thin wrappers under the old names would hide the drift and leave two spellings of the same thing in one class, so I am not doing that.

The behaviour has to stay the same, so I need to check some equivalences. File.Exists returns false for null, empty or invalid paths and does not throw. Whatever FileExists did before still needs a look, because if it threw, the surrounding catch blocks were being hit in cases that will now quietly skip. ReadFileData and GetFileName probably match the old helpers, but I should confirm that the encoding and returned text are the same, since the content is written back out with File.WriteAllText. ReadNavConfig and the service config reader call the read helper and throw the result away. That stays exactly as it is: I am only renaming the call.

The enum change is the riskiest part. The role is parsed with Convert.ToInt16 and cast straight to the enum. Comparing against DataTypes.ENTITYTYPE.FundHouse instead of FundHouseAndTransferAgent is only correct if FundHouse has the numeric value the old member had. If the numbers differ, a fund-house licence would fall through every branch, and all three functionality fields would keep their previous values. I need to check the enum definition before trusting this rename. The same applies to the IsNAVPublication block, which also tests for the fund-house role and then masks FundHouseSubscribedFunctionality with the NAVPublication flag.

Other work goes with this. Every other reader of LicenseConstants.Instance and of the old configuration name across the project has to use the new names too. The removal of the SystemFunctions import elsewhere suggests the old file helpers lived there, so any remaining callers of FileExists or FetchFileContent probably need the same treatment.

For tests, I would pin down the following. The ISO move writes the file into the destination folder under its bare name and deletes the source only after the write succeeds. The processed-folder variant writes under Processed with the new name. A missing source does nothing. Loading a navigator config fills Configuration.Instance through FillValues from the renamed DataSet. For each of the three roles, the matching subscribed-functionality field is taken from its element and the other two are zero. An unknown role leaves all three unchanged. A fund-house value with the NAVPublication bit set turns IsNAVPublication on, and one without the bit leaves it false.